The Crystal 11 CRAXDRT interop wrappers sit in the bare My.Crystal11.CRAXDRT namespace. That name can collide with other "My" namespaces, and it does not show who owns the code. Move the wrappers under the galsazo.My.Crystal11.CRAXDRT namespace without changing their COM behavior.

This file declares a COM proxy in My.Crystal11.CRAXDRT. It implements IFieldDefinition explicitly with extern getters, so callers reach Kind, ValueType and NumberOfBytes only through a cast. The ValueType getter has ComAliasName attributes on the property and on its return, and both hold the fully qualified string "My.Crystal11.CRAXDRT.CRFieldValueType". If I change only the namespace declaration, those strings would still name the old namespace. They are plain text, so the compiler would not catch the mismatch. I therefore rewrite the namespace and both alias strings together in this file.

The same rename runs through every wrapper in the assembly, so the sibling classes get the same rename, though several of them also gain new extern members. SectionClass also names its event interface by string in ComSourceInterfaces, which has to become "galsazo.My.Crystal11.CRAXDRT.ISectionEvent\0\0". AddUnboundFieldObject carries a ComAliasName on a parameter that needs the same update. GUIDs and DispIds stay as they are, so COM binding does not move. A test should search the assembly for any leftover "My.Crystal11.CRAXDRT" string that lacks the prefix. It should also check that the event source interface resolves and that a cast to IFieldDefinition still reads ValueType. Calling code with using directives for the old namespace probably needs updating too.